The slider handler in the shop equipment purchase popup computes the buy count into a throwaway local and then copies it into mBuyNum. Assign it directly so the handler reads more simply. Behaviour stays the same: rounding up, label, cost and button state are unchanged.

When mSliderIsTouch is set, the handler computes Mathf.CeilToInt(mBuyCountNum * UIProgressBar.current.value) into a local num. That local is used only to set mBuyNum. Everything after it, the "mBuyNum/mBuyCountNum" label, the cost text from mBuyNum * mEquipCost, and mButtonBuyEquip.isEnabled = mBuyNum > 0, already reads mBuyNum. So the local adds nothing, and I fold the expression into the assignment. The comment above it explains the CeilToInt choice, so I keep it above the assignment. The Chinese comment listing what gets set also stays.

I keep CeilToInt and don't switch to rounding or floor, because the comment says any drag past 0 should select at least 1. The edge cases don't change: a slider value of 0 gives 0 and disables the button. A value of 1 gives mBuyCountNum. Nothing else needs editing. An existing or new test should check that a small nonzero value yields 1, that zero disables the button, and that the cost text matches mBuyNum times mEquipCost.